UPVODLL's VB code calls GetValueIsDBNull unqualified, and DRANOLOR's public extension over object gets in its way: VB can bind the call as a member of Me. The helper also forces every value to float. It should return what SOLBEFEN.Global.GetValueIsDBNull returns. DRANOLOR's own x.GetValueIsDBNull() calls must keep working.

Today Main.GetValueIsDBNull is a public extension method on object. It casts whatever SOLBEFEN.Global.GetValueIsDBNull returns to float. Because it is public and extends object, the VB code in UPVODLL, which names GetValueIsDBNull without a class, can bind the call as an extension on Me instead of a plain module call. The float cast is a second problem: any non-numeric result probably fails the cast or loses its type.

I make Main.GetValueIsDBNull an ordinary static method that returns dynamic and passes the Global result through unchanged. DRANOLOR's C# still relies on the x.GetValueIsDBNull() syntax, so I move the extension into a separate internal static class. It only forwards to Main.GetValueIsDBNull, and VB cannot see it. Removing the extension outright would break those call sites. Returning dynamic, not object, lets existing arithmetic and comparisons on the result still compile.

DBNull and empty values should still come back as 0. Tests should pin that down and check that a non-float value keeps its type. The C# call sites that used the float result still need a look.